The end-profile preview on the stiffener screen does not work. It should show the profile for a web stiffener ending at location 6, or a bearing stiffener at location 6 or 7, including the continuous-beam case. Its calculation code refers to stiffener collections, a viewport, output lists and calculator steps that the view model and the stiffener calculator do not provide under those names. The profile data also lacks named end, cutout and corner dimensions.

The goal is for that calculation to build and run against the existing view-model state. Users should be able to pick such a stiffener and see its end profile worked out and drawn, with the web thickness used as the profile's thickness.

The view model already holds everything the end-profile calculation needs, but under other names. The web stiffener being edited is `BitmapValues`. The project's chosen stiffeners are `SelectedProjectStiffeners` and the master picks are `SelectedItems`. Flange stiffeners sit in `FlatBarCollection` and bearing stiffeners in `StiffenersModelEntites`. The viewport is `m_viewport` and the outputs live in `m_selectedCollection1`. Drawing goes through `ExecuteUpdateValuesOnZAxisView` and the section calculation through `CalculateUserStiffener`. The calculation method in the other part of the class instead speaks of `WebStiffener`, `ProjectDefaultStiffeners`, `ProjectFlangeStiffeners`, `BearingStiffeners`, `DisplayedStiffeners`, `StiffenerOutputs` and `PreviewViewport`. It also expects calculator operations such as `CalculateProperties`, `UnSelectionPointsReset` and `DefineProperties`, and viewport calls `EndProfile` and `Refresh`. None of these exist, so the feature cannot build.

I could rename the fields throughout, but XAML bindings and other code probably use the current names, and renaming risks breaking screens that work today. Instead I will add thin expression-bodied properties that forward to the existing members. New state is limited to what the calculation truly owns. `DisplayedStiffeners` gets a setter because the calculation replaces it with a fresh collection. `LibraryOutput` and `SelectedWebStiffener` are also new, the latter defaulting to `Location_6_TO_Web_Stiffener`. `ProjectDefaultStiffeners` and `StiffenerOutputs` create their backing collection lazily, so a null field does not throw on first use. `CalculateStiffenerProperties` falls back to the web stiffener when no profile is passed. The calculator and viewport steps become extension methods in the existing static class next to `DrawStiffenerOnProjectGridView`, so they wrap the calls that class already uses: `SetProfileParameters`, `RefreshViewPort`, `SetStiffenerRootPoint` and `CalculateStiffenerProperties`.

`CalculateProperties` needs care. It first clears the calculator's inputs, then sets one profile input. The line length becomes the depth and the thickness is used for both thickness slots. The end, cutout and top-corner radii become the fillet radii, and the angle is fixed at 90. The calculator has nowhere to put the top and bottom corner notches, the bottom corner radius or the HwThreeNotch value, so those arguments are accepted and ignored. I will say so in the doc comment rather than pretend they take effect.

Two `StiffenerProfileType` enums are in scope, one from the common enumerations and one from the stiffener library. Every library value therefore has to be fully qualified, and the calculation code must pass `TW` instead of a plain thickness. The library enum gains the location 6/7 web and bearing members and the shear plates after `None`, and the entity gains `EndRadius`, `CutoutRadius` and the related aliases over `R1` to `R3` and `DW`. The existing `ToStiffenerProfileType` conversion casts by integer value. Whether the new library members line up with the data-model enum probably needs a look. A small `ViewModelConstants` class exposes that conversion, plus a static `IsInFlag` switch that marks a profile being copied from its bytes. The switch is process-wide, so whoever turns it on must turn it off. `ExceptionHandlingManager` just forwards to `ExceptionHandler.LogException`.

Other edge cases to keep in mind. With no stiffener outputs, the line length falls back to 90. When the sender matches no branch, the profile type keeps its web-stiffener default. The continuous-beam branch depends on `ProjectFlangeStiffeners` having items.

Tests should pin down several things. `CalculateProperties` clears inputs before setting them, passes the line length as depth and the given thickness twice, and ignores the notch arguments. `CalculateStiffenerProperties` with null uses `BitmapValues`. `ProjectDefaultStiffeners` creates its collection once and then reuses it. Converting each new profile type yields the intended library member.